The structured-reference formatter (the AsyncAction class) keeps the parts of a parsed table reference in a TracePage value. That value's member names say nothing about what they hold: TextProvider and Observable are the first and last column ids, and CommandText and ReuseSlot are the column names. The record should move to the type the rest of the formula code is meant to share for this data. Parsing, evaluation and writing back of references such as Table1[[#Headers],[A]:[B]] or Table1[@Col] must not change in any way, including spacing, section order and #REF! results.

AsyncAction holds a parsed structured reference in the SdkVersion field, of type TracePage. HasScore builds it. It starts the column ids at the table's first and last columns, or at -1 when there is no table. It marks the padding flag when there is leading or trailing whitespace, and it adds ThisRow for "@". EnsureStopped ORs in the section flags for #All, #Data, #Headers, #This Row and #Totals. It also records the first column id and name when CacheHits is set, and it always records the last column id, plus the last name when ShouldShow is set. BreakWords passes the flag that marks a comma followed by a space through TransformNode by ref. The evaluation code resolves any missing ids by name or by position, then maps them to grid columns. The writer builds the text again from the same members.

What I want is to retype this record as ModulusRing and use its member names. TextProvider becomes ShouldEmbedUrl, Observable becomes HTBOTTOMLEFT, CommandText becomes ComImport, ReuseSlot becomes KeyMap, EXPLICIT becomes StringEqual, DbResult becomes FalseBlock, and Factories becomes AssetLinks. Every read and write keeps its meaning. I am not changing any logic. The defaulting rules stay exactly as they are. If there is no start name, the first column is used. If there is no end name, the end takes the start id when a start name exists, and otherwise the last column. If no section is set, the reference means #Data. Missing ids still give ErrRef.

The thing I must check is value semantics. Today code assigns to SdkVersion's members directly, passes the record as ref into BreakWords and EnsureStopped, and passes Projects.Factories as a ref argument. HasScore uses new and returns the result, and the MappedId getter returns SdkVersion. The ref parameters suggest TracePage is a struct. ModulusRing needs the same kind: a value type, with fields rather than properties, so the ref argument still compiles. It also needs the same member types: int ids, string names, TStructRefSection flags and bool markers. If it were a class, MappedId would hand callers a live reference. They could then mutate the formatter's state, and the default from new would behave differently. I will confirm that in its definition.

Beyond this file, I need to update the callers. MappedId and FilterInput are public and now return ModulusRing, and the second constructor now takes one. I still need to find the code that builds these references or reads MappedId and move it over. If nothing else uses TracePage after that, it can be removed, but that needs a search. The other changes happening nearby are separate and do not touch this record. Those are the workspace type, the RoutedEvent field on ExcelFile, moving PerformCall into a partial of AttrSlotSym, the Type1Point3 criteria test and the FakeViewModel parameter token.

The edge cases to keep are the ones the members encode. One is a reference with only "@", which sets ThisRow. Another is leading or trailing spaces, which come back padded with single spaces. Another is ", " versus "," between specifiers. A range separated by ':' needs an end name. A column that has been deleted must still produce #REF! both when formatting and when evaluating. A reference to a table that is missing returns ids of -1 and relies on the names.

Tests should go through a round trip: parse, write back, and evaluate. They should cover Table1[#All], Table1[[#Headers],[#Data],[A]:[C]] written in the fixed section order, Table1[@A], and padded "[ A ]" and ", " forms. They should also cover moving columns, where ids keep the reference valid, and deleting a column, which gives ErrRef. The results must match what TracePage produces today, byte for byte.